The beam label-leader drawing code in the Kiris module still reads the balloon scale through the old `LANTAVO.Main.GlobalState.PRJ` path. The rest of the beam drawing code is moving to a single, clearly named accessor for the active project and its layer table. These leader routines should read `BalonScale` from that same current-project accessor. Label placement and leader geometry must stay the same. The goal is to have one consistent way to reach project settings, so that the old global path can be retired without leaving stragglers that break the build or read stale state.

There are two leader-drawing routines in this file, and both read `BalonScale` off `LANTAVO.Main.GlobalState.PRJ`. The first routine has an offset point, and its horizontal leg runs between pts[2] and pts[3]. The second has no offset, and its leg runs between pts[1] and pts[2]. Each routine reads the scale once, into `scale`, to size the leader. It then reads it again to compute the label shift: `dx` is half the balloon scale, and `dy` is half the balloon scale plus `1.0 * baseOffset`. The label point is then moved left by `dx` and up by `dy` from the leg midpoint. Nothing about this arithmetic is wrong. The only issue is the access path. The surrounding beam code now reaches the active project through `LANTAVO.Main.ProjectGlobals.CurrentProject`, and the layer list through `ProjectGlobals.LAYS`.

I will swap each `GlobalState.PRJ.BalonScale` read for `ProjectGlobals.CurrentProject.BalonScale` and leave the formulas exactly as they are. I considered caching the value once per routine, since `scale` already holds it, and reusing it for `dx` and `dy`. I am keeping the separate reads instead. That keeps the change a pure rename and avoids any question of whether the project could change mid-call. Folding the reads together can be a later cleanup. This file has no layer lookups or `UnitCod` reads, so only `BalonScale` needs to change here. Elsewhere, unit labels also move to `CurrentProject.Units`, and I should check that this file does not depend on anything else from the old path.

I still need to search the whole project for any remaining `GlobalState.PRJ` and `GlobalState.LAYS` uses, so that the old path can go away cleanly. A test should draw both leader variants in the left and right, up and down directions, with a known `BalonScale` and a known `baseOffset`. It should then check that the label lands at the leg midpoint minus half the scale in X, and plus half the scale plus `baseOffset` in Y. The result should match what the code produced before this change.